The data-import code in IMSAppDataExecutable uses misleading names. The loop that walks every record of an arbitrary entity calls its variable as if every node were a web page. The loop over team nodes uses the same web-page name. In the association code, the entity reference name is misspelled. Anyone reading or debugging the import logic is pointed the wrong way. Please rename these so they say what they hold. Behaviour must stay exactly the same.

The generic create routine selects nodes with `CreateEntities + "/" + entityname`. It then iterates them as `xnwebpage`, building an `Entity` from each node's children. Nothing in that loop is specific to web pages, so the name is a leftover that suggests the method only handles one entity type. The team routine selects `strEntityname + "/team"` and also iterates with `xnwebpage`, which is plainly wrong there. In the association block, `entityReffrenceName` is read from `Attributes[1]`. It is then used to construct each `EntityReference` added to `EntityRefCollection`. The name is misspelled, which makes searching for it awkward.

I'll rename the loop variables to `xnrecord` in the generic loop and `xnteam` in the team loop. I'll correct the spelling to `entityReferenceName`. These are purely local renames, and each variable is referenced only in its own loop header and the inner `ChildNodes` iteration, or at its one use in the reference constructor. I'm not touching the surrounding odd names like `CreateEntity` or `xnchildnodes`. Those are accurate enough, and renaming more would widen the change for little gain.

Since the identifiers are locals, no other file depends on them, and nothing else needs changing. I do need to check that the new names don't shadow or collide with anything already in scope in those methods. The association block already declares a local `entityname`, so I'll confirm `entityReferenceName` is unique there. Behaviour is unchanged, so the existing import runs are the check. Importing a sample XML with a generic entity, a team, and an association should produce the same records and associations as before.